Our designer files set the unit type of the unit-aware text boxes and unit labels through enum types that belong to the GTS2D_adp controls. Different forms use different nested spellings for this, such as UnitText.E_UNIT_TYPE, UnitLable.UNIT, Unit_Type, D_CTRL_UNIT and even default(enumType). In this form, the minimum slip thickness, SF tolerance and initial water level fields still use the old per-control enums. All unit assignments should refer to the one shared unit-system enumeration from the adapter, so the forms compile against the unified controls and show lengths in the intended unit.

In this form, five controls state their unit through enums nested in the control classes. The labels untMinSlipThick and untInitWL use GTS2D_adp.UnitLable.E_UNIT_TYPE._LENGTH. The text boxes txtMinSlipThick, txtSFTol and txtInitWL use GTS2D_adp.UnitText.E_UNIT_TYPE._LENGTH. The other forms being updated alongside this one show how scattered this is. Some use UNIT.LENGTH, some Unit_Type.UNIT, some D_CTRL_UNIT._NONE, and some a default(enumType) cast. The UnitType property is moving to a single shared type, gdbAdapter.D_UNITSYS. Any assignment left on an old nested enum probably will not compile once that happens, so every designer file has to be swept together.

For this file the mapping is direct. All five assignments are lengths, so each becomes gdbAdapter.D_UNITSYS._LENGTH. I keep the meaning as it is and do not collapse them to _NONE. Elsewhere the old value was already a "no unit" or default value, and those map to _NONE. Here the quantities really are lengths, and the hardcoded "mm" text only shows until the control re-renders in the project unit. The rest of each control's setup, such as TransValue = false, UnitValue and valueTypeDouble, stays exactly as it is. I am editing the generated InitializeComponent text directly, which the designer tolerates as long as the expression stays a simple enum member reference it can parse.

What still needs a look: any code-behind or other forms that compare or switch on the old nested enums, and whether the designer reopens these forms cleanly. A useful check is to open the form, switch the project's length unit, and confirm that the slip thickness, SF tolerance and water level labels and values follow it. The fields keep TransValue = false, so it is worth confirming the stored values are not converted unexpectedly.